The voiceCallObjectPositionSetRsp field (tag 227) on baldwinToHostMsg is typed as the position-get response instead of the position-set response. Host code can't read or build a proper set response through it. It should expose the set-response type.

Right now the property at ProtoMember 227, voiceCallObjectPositionSetRsp, is declared as voiceCallObjectPositionGetRspt, and its getter casts __pbn__cmd.Object to that same type. It sits right after the get-response member at 226, so it looks like the 226 entry was copied and never updated. Anything that sets it stores a get-response object under the set-response tag. Reading it would fail with a bad cast, or hand back the wrong shape, if the stored object is really a set response.

I'll change the property type and the getter cast to voiceCallObjectPositionSetRspt. The setter, ShouldSerialize, and the 227 discriminator already look correct. I still need to confirm that voiceCallObjectPositionSetRspt exists with the fields the host expects, probably in the accompanying schema or generated types. I also need to update any callers that currently build a GetRspt for this field. A test should round-trip a baldwinToHostMsg with a set response at tag 227 and check that it deserializes to the set-response type.